The null checks throughout the UI controller cast both sides to UnityEngine.Object before comparing, for example when checking the name plate, cached shop dialogs, the like and favourite buttons, the cat counter and every dialog lookup. This makes simple conditions hard to read and review, and the casts hide what is being checked. The checks should be written as plain comparisons against null, keeping exactly the current behaviour, including Unity's treatment of destroyed objects as null, so that a dialog that has been destroyed is still found again and a missing one still counts as closed.

Every null test in this controller has the form of casting the field or local to UnityEngine.Object and comparing it with a null that has also been cast to UnityEngine.Object. The same pattern shows up in the lambda in IsDialogOpened, which casts obj only to read name. The casts do no work there, because GameObject already exposes name. The code is correct, but it is noisy. Lines such as the parent checks in the reparenting loop, or the cat count guard in Update, are much harder to read than they need to be.

What matters is which equality operator runs. Unity overloads == and != on UnityEngine.Object, so a destroyed object compares equal to null. This is what makes the cached m_ShopOrderDialog and m_ShopOrderIsland2Dialog get looked up again after the dialog is destroyed, as the comment above the first getter says. When both operands have a static type that derives from UnityEngine.Object, writing x == null already binds to that overload. The casts are redundant only under that condition, so dropping them changes nothing at runtime. GameObject locals, transform.parent, uiRoot.transform, and results of GetComponent like exSpriteBorder and the dialog components all fall into this group.

The risk is any operand whose declared type does not derive from UnityEngine.Object. An interface-typed or object-typed field would compile with or without the cast. Without it, though, it falls back to reference equality and stops seeing destroyed objects as null. Before I touch them I still need to look at the declarations of m_NamePlate, m_LikeButton, m_FavoriteButton, CatCount, UIController.sInstance and EventCurrencyCounterManager.sInstance. CatCount has a SetText method and is probably a component. The two sInstance fields are probably MonoBehaviour singletons. If any of them turns out not to be a UnityEngine.Object, its cast has to stay.

I leave the negated forms like !(dialog != null) and !(this.CatCount != null) as they are, apart from dropping the cast. Rewriting them as == null would read better, but it mixes a second kind of edit into a change that should be mechanical and easy to check line by line. The early-return structure also stays untouched. If m_LikeButton is absent, the rest of the friend-island setup is still skipped, and that includes hiding the currency counters. If m_FavoriteButton is absent, the follow button handling is skipped. Because the edit is confined to these expressions, nothing outside this file has to change.

Some edge cases are worth keeping in mind. MatchNullable is probably used to strip destroyed entries from a list, and it must keep returning true for those entries, so GameObject's overload has to stay in effect there. The Find lambda in IsDialogOpened reads obj.name directly, so a destroyed entry in m_DialogList would throw there either way. That behaviour is unchanged, and it does not get worse.

A test should pin down the fake-null behaviour, since that is the only thing this refactor could plausibly break. Destroying the shop order dialog and then calling GetShopOrderDialog again should return a freshly found component. IsDialogOpened should return false for a name that was never loaded. Update should leave UpdateCatFlag set while CatCount is unassigned or destroyed, and clear it once the text is written. CloseDialog and the Open…Dialog helpers should do nothing when _GetDialog finds no dialog.